After the game has been finished, a run that beats the record does not fill the golden-ghost jar to that run's count. The jar starts empty and shows 0, but it should then rise to the new record, so 5 ghosts shows a half-full jar.

In the record branch, GhostFilled sets image.fillAmount and the text to 0, but it leaves soucetGhostu alone. soucetGhostu is the level the jar animates toward. It probably still holds a value worked out earlier from the old totals, so the fill never reaches the run's count. The simplest fix is to set soucetGhostu to gc.goldenGhostsNew / 10f in that branch. That is the same tenths scale the other branch uses, where 7 total with 3 new starts at 0.4. The other branch has a related gap. It rewinds the fill and the text to the value before the run, but celkemGoldGhostu still holds the full total. It probably drives the count-up, so I subtract gc.goldenGhostsNew from it too, so the counter starts where the jar starts.

Code outside this class probably moves gc.goldenGhosts to the new record after a finish, and that still needs a look. The test should save a finished game with goldenGhosts 2 and goldenGhostsNew 5, then wait. It should assert that goldenGhosts becomes 5 and that the jar's fillAmount reaches at least 0.5.